When an employee's daily record is saved, the existing row for that employee and date is deleted before the new one is inserted. If the insert fails, that day ends up with no row at all. A failed save should leave the original row intact.

Right now the method runs cmd01, the delete keyed on the employee and @Date, and then runs cmd, the insert. They execute as two independent statements on cnn. The delete runs first on purpose so the insert does not create a duplicate employee/date row. Because nothing ties the two together, an exception in the insert leaves the delete committed, and the day is lost. The code comment admits this gap. I'll open a SqlTransaction on cnn and attach it to both commands. I'll run the delete and then the insert, and commit only after both succeed.

For rollback I'm using a finally block with a check on tran.Connection instead of a catch. A committed transaction has a null Connection, so the rollback fires only on the failure path, and the exception still propagates to the caller. I'm keeping the delete-then-insert order instead of switching to an update or a merge, so the SQL and the return value stay as they are. The connection has to be open before BeginTransaction; that probably already holds here, but it's worth checking. A test should force the insert to fail and confirm the original row for that employee and date is still there. It should also confirm that a normal save still replaces the row.